When sending a FAX by mail fails, the send form closes anyway, so the user loses everything they entered and has to start over. The form should stay open after a failed send so they can retry, and close only after a successful send. A failed send should also not leave the mail message and client undisposed.

In the send handler, `m2f_send_mail()` returns true or false. On true we show "FAX送信しました。" and on false we take the else branch. Either way, after the cursor is reset, `this.Close()` runs unconditionally. So a failed send still tears down the form and discards the user's input. I'll move `this.Close()` into the success branch right after the confirmation message box. The failure path then keeps the form open, and `Cursor.Current = Cursors.Default` still runs on both paths.

Inside `m2f_send_mail`, `client.Send(msg)` is followed directly by `msg.Dispose()` and `client.Dispose()`. If `Send` throws, both disposals are skipped. Now that the form stays open for retries, repeated failures would leak, so I'll wrap `Send` in try/finally and dispose both in the finally. That keeps whatever exception handling surrounds it working as before. A test should check that the form remains open after a simulated send failure, closes after a success, and that disposal happens even when `Send` throws.